When a client is chosen in the quote dialog (dlgPresupuesto), the tariff combo does not reliably switch to that client's tariff or tariff group. The client's own tariff should be preselected, so quotes are priced correctly without the user picking it by hand.

When the client's row loads, the code sets cbTarifas.SelectedValue from NGrupoTarifa when Aplicacion.FuncionamientoGruposTarifas is on, and from NTarifa otherwise. In both cases it first forces the value through CInt. SelectedValue only selects an item when the value equals the combo's value member, and equality depends on type. The tariff keys are probably held as text: other code writes NTarifa as '1', a quoted string. If so, an Integer 1 never equals the string "1", and the combo is left with no selection or the wrong one. CInt would also throw on a code that is not numeric. So I'll pass the value from ExtraeCampo through as the row gives it and let its type match the combo's data source.

A null field still falls back to the default 0, the same as before, and that probably matches no item. I still need to check how cbTarifas is bound in both grouping modes, to confirm the value member's type. A test should pick a client that has a tariff, and a group when grouping is on, and assert that the combo shows it.